Several methods in the N5102 code hold their working values in locals with opaque names such as `b`. There is one in the state setter, one after each call to `limitClockRate()` in the clock and data-direction handlers, and there is the parameter of the public `setDisableNotEnable`. A reader cannot tell what the boolean means without tracing the call. That matters most for the public method, where callers see only `b` and must guess whether true disables or enables. Each of these variables and parameters should have a name that says what it holds. Behaviour must stay exactly the same.

Right now the `N5102State` setter converts the incoming value to a boolean called `b`. It returns early if `b` equals `m_isOn`, and it only assigns `m_isOn` when `isN5102Connected` is set. In several handlers, including `do_setDataDirection` and a number of similar methods further down, the result of `limitClockRate()` goes into `b`. If it is true, the handler re-limits the phase through `limitClockPhase()`, sometimes capturing that into `phaseChanged`, and then calls `limitClockSkew()`. The comment in one of them says phase and skew are only re-limited when the clock rate was clipped. So the boolean means "the rate was clipped", but nothing in the name says so. `setDisableNotEnable(bool b)` passes `b` straight to `m_Driver.blankStatus`, and only the method name hints that true means disable.

The fix is pure renaming. In the setter, the variable becomes `on`, since it is the requested on/off state compared against `m_isOn`. The clock-rate results become `rateClipped`, matching the existing comment. The public parameter becomes `disable`, which agrees with the method name and with the true-disables sense passed to `blankStatus`. I could fold the repeated limit-rate/phase/skew sequence into a helper, because the code plainly repeats it. I'm leaving that alone: the handlers differ in whether they capture `phaseChanged`, and merging them is a behavioural refactor that belongs in its own change. Some handlers also declare `rateClipped` and `phaseChanged` on the same line. I keep that layout so the change stays a minimal rename.

Renaming a C# parameter can break callers that use named arguments (`b: true`). External code calling `setDisableNotEnable` that way would need updating, so that still needs a look. Positional callers are unaffected. The locals are method-scoped, so renaming them cannot collide with anything except another local or field of the same name in the same method. I'll check that `on` and `rateClipped` don't shadow anything. The same clean-up is going on alongside in the unit converter and the serial-word code, where `intv`, `scaler1` and `temp` become `number`, `scale`, `word` and `bytes`, again with no logic change.

Tests should confirm nothing moved. Setting the state to its current value is a no-op. Turning it on without a connected N5102 leaves it off. A clipped clock rate still triggers phase and skew limiting, and an unclipped one does not. `setDisableNotEnable(true)` still blanks the output through `blankStatus(true)`.